The Payroll entity declares its string properties (employee names, year name, budget and position details, salary, amounts paid and balance, month, archive flag) as non-nullable, although the API often leaves these fields out or sends them as null. With nullable reference types enabled, this produces compiler warnings and misrepresents the data. The model should declare honestly that these values may be missing, matching the other entities and the nullable TEXT columns the database schema is meant to use.

Right now Payroll mixes nullable value types such as EmployeeId, AcademicYearId and CreatedAt with plain string properties. Those strings have no initializer, so under nullable reference types the compiler warns that each is uninitialized on exit from the constructor. The type also claims they are always present. That is not true: deserialization from JSON will leave any missing key null, and an archived or half-filled payroll record can easily lack budget_details or position_details. The real need is for the annotations to match the data.

One option is to keep the strings non-nullable and default them to string.Empty, as the new WorkPresence entity does for Status. That suits a field that is truly required. Here it would blur "missing" into "empty" for amounts like AmountPaid and AmountBalance and for Month, which is free text. So I am marking every string property on Payroll as string? and adding no defaults. The same treatment is going onto the fee and academic-year entities. The migration being generated should then create nullable TEXT columns for these properties instead of NOT NULL ones, which matters for existing rows that carry nulls.

Making these nullable moves the warnings to whatever reads them. Views, converters or arithmetic that parse AmountPaid or EmployeePositionSalary probably need null checks, and those call sites still need a look. A test should deserialize a payroll JSON object with these keys absent and with explicit nulls, and confirm that the properties come back null without throwing.